When several subscription requests are ticked and the user presses Allow or Deny, only some of them get handled. Every other ticked request stays in the list. Pressing Allow or Deny should act on every ticked request in one go, so that none are silently left behind.

Both picAllow_Click and picDeny_Click walk subscriptionList.Items with foreach. For each ticked item they act on it and remove it from the list inside the loop. Removing from the collection being walked shifts the later items down by one, so the item that follows each removed one is skipped. When two adjacent requests are ticked, the second one is never seen and stays in the list.

The fix that touches the least is to walk a snapshot of the items. A new System.Collections.ArrayList built from subscriptionList.Items works with the non-generic ListViewItemCollection without needing LINQ. The removal and the itemSelected handling then stay as they are. Walking backwards by index would also work, but it would change the order in which requests are answered. I'll apply the same change to both handlers. A test should tick two adjacent requests, press Allow (and separately Deny), and check that both are handled and the list ends up empty.